The test methods in the level and main menu test classes carry "JobN_" prefixes, such as Job12_ through Job19_ for the level tests and Job1_ through Job10_ for the menu tests. These numbers say nothing about behaviour. They also clash: two different menu tests both start with Job10_. The rest of each name already reads as a plain-English sentence about what the game should do, and that part is what matters in test output and when scanning the file. The tests should be named by behaviour alone, with no numbering.

Each [Fact] in LevelTests is named Job<number>_ followed by a descriptive sentence. Examples are Job12_TheChosenVehicleStandsAtTheLevelsSpawnPointWithTheSettingsApplied and Job19_TheResultShowsItsPanelPaysAndUnlocksAndItsButtonsMoveOn. MainMenuTests follows the same scheme from Job1_ up. The numbers look like a link to some outside checklist, but the code does not rely on them. Within the visible lines they are already inconsistent, since two menu tests share Job10_. The descriptive suffix carries all the meaning.

The fix is simply to drop the prefix and keep the sentence exactly as written. I am not rewording the descriptions or regrouping the tests. That keeps the change mechanical and easy to check, and test reports stay recognisable apart from the missing number. One alternative would be to renumber so the Job10_ clash goes away. That would keep a scheme nobody uses and create the same upkeep every time a test is added or removed. Another option is xUnit display names, but that would leave the method names noisy in the source.

No method bodies change. Helpers such as Park(), PlayLevel() and Start() are untouched. Nothing should call these test methods by name, because xUnit finds them through [Fact]. After the prefix is stripped, every name in each class must stay unique. In the menu class the two former Job10_ methods end in different sentences, so they stay distinct. Any CI filter, script or document that selects tests by a Job prefix would stop matching, and that still needs a look across the project. I will rename the level tests and the menu tests together so the convention stays uniform.

No new test is needed. The check is that the suite builds and the same set of tests is discovered and runs with the same outcomes as before. The only difference should be the displayed names, which now lack the Job prefix.